The favourites code uses local variable names that mislead or break convention. `curFile` holds a stored favourite record, not a file, and `Favs` and `List` are PascalCase locals that shadow a member and a type. Rename them so readers aren't confused. Behaviour must stay exactly the same.

In the toggle handler, the lookup against the `FavouriteItems` table stores its result in `curFile`. That name is unclear: the value is the stored favourite row for this category and id, not a file. I'll rename it to `storedFavs`. The null-or-Id-0 check that decides whether to insert `this.Favs` stays as it is. So does the comment saying a record with Id 0 is treated as absent. Only the name changes.

The same cleanup belongs in the category loading code. There the local `Favs` reads like a property, and `LoadFavs` uses a local named `List`, which collides visually with the generic `List<FavouriteItems>` type it falls back to. I'll rename both to `favs`. I also need to update the `FirstOrDefault` lookup passed to `InitFavs` so it uses the new name. This is a pure rename, so existing tests should pass unchanged. A useful check is that toggling favourites still inserts or updates exactly as before.